The camera area code has local names that read badly and get in the way of maintenance. There is a misspelled camera-name variable in two selection handlers, numbered locals such as imgSrc1, cameraArea2 and points2 where no first version exists, and a catch variable in a companion component whose name is a typo. Please clean these names up so the code reads correctly and consistently, without any change in behavior. Renderer and selection logic should work exactly as before: same image swap and disposal, same corner points, same combo-box selection.

This code works, but a few local names mislead the reader. In the image-reply handler the decoded frame is held in imgSrc1, and no imgSrc exists beside it. In the handler that sets up the camera area, the reply's CameraAreaInfo lives in cameraArea2 and the four corner points in points2, with no cameraArea or points in that scope. In the two places that select the current camera, the formatted "Id.Name" string is stored in camreaName, a misspelling of cameraName. Each suffix suggests a second copy somewhere, which sends a maintainer looking for a variable that isn't there.

The cause is cosmetic: the names drifted, or were chosen carelessly, and no one fixed them. Nothing hangs on the names, since every one of them is a method-local declared and used within a few lines. So the fix is a plain rename inside each scope. I considered going further, for example pulling the repeated "{0}.{1}" formatting of the selected camera into a helper, since it appears twice. I'm leaving that out because it is a structural change and this task is meant to be behavior-neutral. A pure rename keeps the review trivial.

I do need to check each scope before dropping a suffix, because a bare name could shadow or collide with something else. imgSrc, cameraArea, points and cameraName must not already be declared in the same method, or anywhere in an enclosing scope that C# would flag. From what I can read, each rename stays inside its method and touches only that method's local. I'll also confirm that none of these names matches a field this class accesses without this., since a local with the same name would shadow it silently. The comments about SelectedItem raising SelectedValueChanged, and about the LocationInfo early return, don't name the variable, so they stay as they are.

The same cleanup belongs in the companion component. Its timer callback has a catch (Exception errr) that logs to the console, and I'll rename the variable to ex there. The one-shot timer behavior next to it is not touched.

For verification, the build is the main check: a missed reference would fail to compile. Beyond that, existing behavior should stay pinned down. Receiving an image reply still swaps CameraImageBox.Image and disposes the previous image. The area reply still sets MovePoints to the four corners in the order left-top, right-top, right-bottom, left-bottom. Selecting a camera still sets selectedCamera before SelectedItem, so the early return in OpenCamera still applies. A quick manual run through camera selection and image updates should show no difference.